The exception handlers and folder-picker handlers in this namespace carry small bits of clutter. Some call `ToString()` on `ex.Message`, which is already a string. Two playlist handlers name their caught exception `saEx` where every other handler uses `ex`. A few handlers copy a dialog's selected path or a text box value into a local variable used only once. The code should read consistently and drop these redundant steps. Logging, user-facing messages, dialog behaviour and the assigned values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Several catch blocks pass `ex.Message.ToString()` to `UiHelper.ShowOnUiThread`. `Exception.Message` is already a string, so the call adds nothing. Dropping it does not change what is shown, and in the usual case nothing about null handling changes either. The two playlist-building handlers catch `Exception saEx`. The name is unclear and differs from the `ex` convention everywhere else, so I rename it to `ex` inside each catch. Each rename has to cover both the declaration and the `.Message` use in the `SolutionTools.Log` call in the same block, including the interpolated string in the first handler. The log text and the `ShowOnUiThread` wording stay the same.

In the source-standard picker, the selected path goes into a local `standardItem`, and that local is used once. I assign `fbd.SelectedPath` straight to `standard.StandardSource`. The next line still splits `StandardSource` on backslashes to build `StandardTitle`, so the value it reads is unchanged. The same pattern is in the output-folder handler in the sibling file, which sets `standard.StandardTarget` from `dialog.SelectedPath`. The existing comment there still applies, and the `BtnInfrastructureApply` and `SetStandardModified` calls stay as they are. `OnPathTextChanged` puts `UstnWorkspaceNameBox.Text` in a local before concatenating it, so I inline that read too. The comment about an empty name producing doubled backslashes still holds, because the concatenation is identical.

I considered going further, for example sharing one helper across these repeated catch-log-show blocks. I keep the change narrow so each edit is plainly behaviour-preserving and easy to review. There is no new logic to test. The useful check is that the project builds, that every renamed `ex` reference resolves inside its own catch, and that picking a folder still fills the source or target and the derived title as before.